The communication service methods (Initialize, Reset, Connect, Disconnect, Transfer, Scan, ResetScan) can only report a handful of fixed outcomes. When an initialization or reset goes wrong, when a caller passes a null or malformed address, communication relation id or request, or when something unexpected throws, there is no specific code to return. Clients such as the OPC UA/FDI front end then see a generic "Failed" or nothing useful. Each service should report these cases with its own documented status code, keeping every existing code's numeric value, so clients and tests can tell the failures apart.

This file holds the per-service error code enums that the handlers wrap in FdiStatusCode. Each member carries a Description attribute that serves as the readable text. Today InitializeServiceErrorCode and ResetServiceErrorCode stop at Failed = -1. The connect codes end at FailedInvalidDeviceIdentification = -5 and the disconnect codes at InvalidCommRelId = -2. The transfer codes end at InvalidReceiveDataContent = -6, the scan codes at NoDeviceFound = -3, and the reset-scan codes at NotConnected = -2. None of them can express "the arguments were null or invalid" or "an unexpected error occurred", and initialize and reset cannot say which stage failed.

The need comes from the TCP channel handler and the server handler that dispatches to RTU and TCP channels. They have to validate inputs and guard calls that can throw. The TCP handler's Reset, for example, throws ArgumentNullException when its channel master is null. The server layer probably needs to turn such situations into a status code rather than let exceptions escape through the method call. Without specific members it would have to fall back to a generic Failed, or reuse a code whose description says something else, such as InvalidCommRelId for a null id.

I want to extend the existing enums, not introduce a separate error type or pass exception text around. Callers already switch on ServiceErrorCode as an int, and the tests compare against cast enum values such as ScanServiceErrorCode.ScanAgain. New members fit that pattern directly. Every new member goes after the existing ones with the next lower negative number, and the existing values stay as they are. The clients and the OPC UA method results keep seeing the same numbers for the old cases. Connect gains -6 to -9 for a null or invalid address, a null or invalid communication relation id, other invalid arguments, and a general error. Disconnect gains -3 and -4. Transfer gains -7 to -9, covering a null argument, null or invalid request data, and a general error. Scan gains -4 and ResetScan gains -3 for a failed scan or reset scan. Initialize and Reset each gain -2.

There are edge cases to keep apart. The new "null or invalid comm relation" code for Disconnect is different from InvalidCommRelId. The latter means a well-formed id that isn't bound; the former means the argument itself is missing or malformed. The handlers have to choose between them consistently. The same split applies to Transfer, between a null argument and null request data versus the existing receive-data format errors. The ResetScan enum already ends with a trailing comma after NotConnected, so adding a member there is straightforward. In the others I have to add a comma after the previous last member.

Outside this file, the RTU and TCP handlers and the server handler need to return these codes where they now throw or return Failed. Any description lookup or mapping to OPC UA status probably needs a check, so that the new values aren't treated as unknown.

Tests should check several things. The old numeric values must not change. Connect with a null or empty address must return the new argument code. Disconnect and Transfer with a null relation id or null request data must return their argument codes, not a success or an exception. A failing initialize, reset, scan or reset scan must come back as its dedicated negative code.